The number of cost colour slots, six, is hard-coded as a bare literal in several places in battle code: the energy display arrays and loops in Field, the energy icon layout, and the card cost plate. These sizes must stay in step, and a mismatch would give index errors or stray icons. The count should be defined in one named place that every use follows.

Right now Field allocates m_EnergyColor as a CustomImage array of 6 and fills it in a loop from 0 to 5 by finding children named "CostColor_" plus the index. A second battle file positions and hides those same slots with its own literal 6. The card code sizes m_CostColor at 6 and loops to 6 both when it looks up CostColor_0 to CostColor_5 and when it hides the slots in SetCostPlate. Each 6 is independent, so changing one and missing another would either index past an array or leave slots that are never cleared. I'll use a single Defines.COST_COLOR_MAX for every array size and loop bound. A local constant in each class would still drift between files.

The count stays at six, so nothing should change at runtime. What needs care is the prefabs. The Find calls throw at once if a CostColor_N child is missing, so any future raise of the constant needs matching children on the energy root and on the cost plate. A test should check that the arrays have COST_COLOR_MAX entries and that every slot resolves.